The capitalization code is harder to read than it should be. Many calls spell out `System.` in front of `StringComparer`, `StringComparison`, `StringSplitOptions` and `Array`. Most of the project does not do this, so these long names crowd the lines for no reason. In the run-lowering check, a local flag called `foreignTerm` actually records whether "Court" is the second of two capitalized words. It has nothing to do with foreign terms, and the name misleads anyone reading that rule. Please tidy both up without changing how any text is capitalized.

The file already relies on things it does not import in the lines I have open. `All` is called on the result of `Split` in `IsEveryday`, and `HashSet` is used without a namespace. That points to implicit global usings, which would cover `System` as well. If so, every `System.` prefix in this class does nothing except make lines longer. The longest one is the `WithS` helper, where two `EndsWith(..., System.StringComparison.Ordinal)` calls force a line break. The prefixes sit in the `Titles` and `Openers` set initializers, the ordinal `IndexOf` loop that marks protected terms, the two `Array.Fill` calls that set `keep`, `IsEveryday`, `BuildEveryday` and `SplitWords`. I'll drop all of them together so the file uses one style throughout.

Before that, I need to confirm that `System` really is in scope through a global using or the project's implicit usings. I also need to check that nothing in `CommercialDictation.Domain` declares its own `StringComparer`, `StringComparison`, `StringSplitOptions` or `Array`. A type in the enclosing namespace would win over the `System` one during name lookup, and the shortened names would then either fail to compile or, worse, bind to the wrong type. If neither problem exists, the shortened names resolve to exactly the same types. The comparers stay ordinal or ordinal-ignore-case as they are now, so lookup behaviour in `Titles`, `Openers` and `Everyday` does not move.

The second issue is the flag in the run-lowering loop. The local is true when the run has exactly two capitals (`capitals == 2`), the current token is the last one (`i == last`), and its `BaseForm` is "Court". When it is true, that word is excused from the `IsEveryday` test, so "District Court" can be lowered when "District" is an everyday word. The comment above it already says this, but the name `foreignTerm` points readers toward foreign-language handling, which this rule has nothing to do with. I'll rename it to `endsInCourt`, which says what the condition checks. It is a local used only in the `if` just below, so no other code is affected. The condition and the `keep[tokens[i].Index]` short-circuit stay exactly as they are.

I considered going further, for example lifting the "Court" exception into a named helper or generalizing it to other trailing nouns. That would change the structure of a rule that is deliberately narrow, and it goes beyond a readability pass, so I'm keeping the expression as it is and only renaming the variable. In the same spirit, the number-formatting code has a `day` local that is assigned and then returned on the next line. Returning the expression directly reads better and keeps the `or` precedence unchanged: the ordinal check plus the first/second exclusion, or `DayDigits`.

There are no edge cases in runtime behaviour, because nothing semantic changes. The only risks are at compile time: a leftover `System.` somewhere would just be inconsistent, and a name collision would be caught by the build. I'll search the rest of the partial class for any remaining fully qualified uses so the style is consistent across its parts.

Existing tests should pass unchanged, and that is the real check. The ones worth confirming are that "District Court" is still lowered when "District" is everyday while a protected or unlisted word keeps the whole run capitalized, that overlapping protected terms are all still marked, that matching stays case-sensitive so "acme holdings" is not protected by "Acme Holdings", and that "may first" still does not count as a date.